Saving a video doesn't reliably add it to the saved-videos record. When that record exists but can't be parsed (cut off, or missing its list), saving or rescanning rewrites it from whatever partial or empty list came out of the failed parse, and the user's stored entries are lost. A save should add the new entry to a readable record. A record it cannot read should stay byte-for-byte as it is, with no exception.

Today `getInstance` builds the singleton with `new SavedVideosFileOperation()`. A MonoBehaviour made that way has no GameObject, so Unity never runs its `Update`, and an append that waits on the asynchronous read never finishes through it. The fix is to create a named GameObject and add the component to it, so the instance is a real scene object. The sibling `Saved3DFileOperation` has the same fault and gets the same treatment.

The second problem is `ParseVideo`. On a parse exception it logs through `ErrorMsg.New` and still returns `arrayListVideo`, which is empty or partly filled. The duplicate-check path then loops over that list and goes on as if the record were valid, which probably leads to the record being rewritten from it. I'll have `ParseVideo` return null from the catch, and have the caller return right away on null, so nothing is written. The `j.serialized = str` assignment also moves inside the try, because assigning malformed text may itself throw. I'll mirror all of this in the 3D parser.

Tests should cover three cases:
- A good record gains the new entry.
- A truncated video record and a 3D record whose entry isn't in a list stay exactly equal after a save, and no "exception:" is printed.
- A `{}` record stays `{}` after a rescan.